The colour picker's red, green and blue slider tracks show the wrong gradients. The bottom end of each track is meant to show the current colour at full intensity in that slider's channel. Instead it takes the slider's value plus one, which overshoots full intensity. So the preview does not match what the slider selects, and it is worst when values are high.

In `SliderColor`, each channel slider's background material gets a `_TopColor` with that channel set to 0 and the other two channels taken from the current slider values. That end is right. The `_BottomColor` sets the channel to `SliderR.value+1`, `SliderG.value+1` or `SliderB.value+1`. Since the slider values already run up to full intensity, this pushes the channel beyond 1. The gradient should span exactly 0 to 1 in its own channel, so the bottom end should just use 1 there. The other two channels keep the live slider values. The alpha gradient uses `col_a`, with white on top and the current RGB at the bottom, and it is already fine.

I could clamp the sum, but a constant 1 states the intent directly. `SliderBackgroundColor` builds the same gradients with the same `+1`, so it needs the same fix. Its comment about pushing past full intensity should go too. A check should confirm that, with a channel at 0 and at full value, the bottom colour for that channel is always exactly 1 while the other channels follow their sliders.